Processing a certificate can fail with an exception when a qualified-certificate-statements or policies rule yields its value in a form other than the qualification enum itself. Such a value should set the qualification when it can be read and otherwise not fail the run. The issuer certificate object should also release its resources once read.

When the expression rule is QualifiedCertificateStatements or Policies, the code casts value straight to CertificateQualificationTypeEnum. The cast works only if value really holds that enum, or probably a boxed value of the exact underlying type. A string, or a number of another integral type, throws an invalid cast and stops processing the certificate. I plan to parse value.ToString() with Enum.TryParse and assign only when parsing succeeds. This accepts enum names and numeric text, and leaves CertificateQualificationType unchanged when it fails. One edge case: TryParse also accepts numeric strings that match no defined member. A null value would still throw on ToString, so I need to check whether value can be null here. Tests should cover a name string, a boxed enum, a boxed number of another integral type, and an unparseable string that leaves the property unchanged.

Separately, the issuer X509Certificate2 is built from rc.CertificateIssuers[0] only to read its raw data for parser.ReadCertificate. I will call certIssuer.Reset() right after that read, so the underlying handle is released rather than left for finalization. Nothing later in that block should use certIssuer, but that still needs a look.